When Jump is held down on both the keyboard and the on-screen touch button at the same time, the thruster pushes twice and burns fuel twice in every step. A single held Jump should push once and use fuel once, whichever input reports it.

In the Fuel > 0 branch, the code checks Input.GetButton("Jump") and CrossPlatformInputManager.GetButton("Jump") separately. Each one runs AddRelativeForce with F and subtracts 1 from Fuel. When both report Jump, both blocks run, so the force and the fuel cost double. Each block also has an else that sets FuelBool to false. With only the keyboard held, the cross-platform else would then clear the flag that the keyboard block just set, and the fire animation would not show.

I could merge the two checks into one OR. Instead I am keeping the structure and gating the touch block on the key being up. The touch path then only counts when the keyboard is not already handling the step. Its else now clears FuelBool only when the key is also up. A test should hold both inputs for a while and check that Fuel lands in the single-rate range and that the animator's FuelBool stays true.